The job that reads booking EDI files and records a "订舱已接收" status is fragile. One bad file stops the whole run. A file whose name already exists in the archive folder makes the archive copy fail. An order whose FEESTATUS or BSSTATUS is NULL makes the status lookup throw. In each case every file after it in the folder goes unprocessed.

Each file should be handled on its own. A failure should be logged and the run should move on to the next file. Re-archiving a file with the same name should replace the old copy. A NULL status should read as false.

Right now the loop over `files` reads each file and splits it on the apostrophe. It takes the element after the first '+' of any UCM segment of at least 10 characters as BSNO, and the last such UCM segment wins. When BSNO is not empty, it opens a connection and calls `GETBSNO` to find the order by CUSTNO. It inserts the op_status row, then copies the file into `bcdirectory` and deletes the original. Nothing inside the loop catches errors. Any exception leaves the `foreach` straight away, so every file after the failing one is skipped on that run.

I can see at least two ordinary ways to throw. The first is `File.Copy(filestr, Path.Combine(bcdirectory, finfo.Name))`, called without the overwrite argument. It throws when a file of that name is already archived, and by then the status row has already been inserted. The second is in `GETBSNO`, where `Convert.ToBoolean(row["FEESTATUS"].ToString())` and the matching BSSTATUS line throw when the column is NULL. That is because the text is then empty rather than "True" or "False". Read errors and SQL errors are further ways to hit the same abort.

My fix has three parts. I wrap the whole body of each iteration in its own try/catch, and the catch logs `ex.Message` and `ex.StackTrace` through `log.Error`. That way one file's problem stays with that file and the loop carries on. I pass `true` as the overwrite flag to `File.Copy`, so a repeated file name replaces the archived copy instead of failing. In `GETBSNO` I check each status against `DBNull.Value` first, so NULL reads as false. Non-null values still go through the same `Convert.ToBoolean` on their text. I prefer fixing the known causes as well as catching exceptions. A catch alone would log the archive collision on every run, and the file would never leave the folder.

The per-file try needs care about ordering. The insert runs before the copy and the delete. If the copy or the delete still fails for some other reason, the catch logs it and the file stays in the folder. The next run would then read the file again and insert another status row. The catch only logs and does not roll back, so this edge is worth keeping in mind. Overwriting the archive does mean an older archived copy with the same name is lost. I accept that in exchange for the file actually leaving the inbound folder. A file with no UCM value is still neither recorded nor moved, as before.

Other jobs in this project read EDI folders with the same unguarded loop. These include the other UCM readers and the one that looks at RFF segments. They should get the same per-file try/catch so that one bad file does not stall their batches either. Whether their archive copies also need the overwrite flag, and whether their status parsing has the same NULL problem, still needs a look in each.

A test should put several files in the folder. In one case the first file's name already exists in `bcdirectory`. In another, the first file points to an order whose FEESTATUS or BSSTATUS is NULL. The test should check that the later files are still inserted, copied and deleted. It should also check that the existing archive copy is replaced, and that a NULL status comes back as false from `GETBSNO` with no exception. A file that throws inside the loop should produce an error log entry and leave processing of the rest of the folder unaffected.